The shared helper that runs report rows the way the report viewer does is reached as ReportRows26Tests.mrsRun by many test classes, even though it is not specific to the "26" data set. Its owning class gets a general name, and every caller and reference should follow so the test project still builds.

This file's class, ReportRows26ProductionStockShopTests, has a one-line static mrsRun that only forwards to ReportRows26Tests.mrsRun. The header comment also cites that name, saying reports 042, 114, 138 and others run as ReportRows26Tests.mrsRun does on the "26f" data. The helper's owner is being renamed to ReportRowsTests. Once that happens the old reference no longer compiles, and the comment points at a class that does not exist.

I keep the local forwarder, because the test bodies call mrsRun unqualified. Only its target and the comment need the new name. The same edit goes into the 26b, base-lists, purchase, HRM/cost/CRM, sales 132-136, CRM 125/126 and SalesStatTotals test classes, where some call sites are qualified directly. Other files also change, and I still need to search for any remaining ReportRows26Tests text. No new test is needed. The check is that the project builds and the existing report-row assertions keep passing unchanged.